The composite wrappers in the Mekorma Invoice Capture dictionary report emptiness wrongly when they are not bound to a cursor. IsEmpty and IsFilled on these composites always defer to the bound composite field, so an unanchored instance whose values live only in its own struct cannot say whether anything has been set. Callers that build a selection or filter composite in memory, before binding it, need a reliable answer. IsEmpty should reflect whether every value in the local struct is still at its default, and IsFilled should be the opposite.

Today IsEmpty returns this._CompositeField.IsEmpty and IsFilled returns this._CompositeField.IsFilled, whatever the state of the object. The class also keeps a _CompositeStruct and an IsAnchored flag. That suggests two modes. When anchored, values come from a cursor-bound composite field. When unanchored, they sit in the struct. The two properties ignore that second mode. So a standalone composite, one the caller has filled with document number criteria, email criteria and date ranges, reports its state from the field and not from the struct that actually holds the data. That answer is probably meaningless or wrong in that mode, and it can't be trusted.

The fix is to branch on IsAnchored. When it is true, I keep the current delegation, so bound behaviour does not change. When it is false, I check the struct directly: IsEmpty holds only if every member sits at its default. The same split goes into IsFilled, but unanchored it simply returns !this.IsEmpty rather than repeating the member list. That keeps the two properties consistent by construction. I considered moving the struct into a temporary field and asking it, but that ties a cheap property read to the field machinery. A plain member-by-member check is predictable and has no side effects.

The member list has to be complete for this composite's struct. That means MeSelectionStates, every Op1/Op2 operator paired with its string value, and the numeric and date range bounds: DocRcdId, sequence, subtotal, total, tax amount, received and due dates. The checks are per type. Strings use string.IsNullOrEmpty, so both null and "" count as empty; that matters because a fresh struct probably holds null while a cleared one may hold an empty string. Dates compare against default(System.DateTime). Numerics and operator selectors compare to 0. One edge case is a criteria row where the operator is set but its value is blank. That row is not empty, and the check treats it so, because operators and values are tested independently.

A similar branch is needed in the sibling composites across the dictionary. They include the other selection composites, with company, modified-date, history, voucher, entity and usage-count criteria, and the window-state composites built on Index, the IsAddingNew/IsChanged/IsCreated flags, RowState, MeAlert and MeNumberingKey. Each needs its own member list that matches its struct. I'll write them in the same shape so they read alike. I should also check whether any remaining composites expose IsEmpty/IsFilled without the unanchored branch.

One risk remains. If a struct gains a field later, this hand-written list will silently treat that field as irrelevant to emptiness. I'll keep the list in the same order as the struct members, so anyone adding a field can see the gap.

Tests should cover these cases:
- A freshly constructed, unanchored composite reports IsEmpty true and IsFilled false.
- Setting any single member flips both properties. That includes one operator alone, one string alone, one date bound alone, and MeSelectionStates alone.
- An empty string and a null string are both still empty.
- An anchored instance still returns exactly what its composite field reports.